When a NoiseTexture has zero width or height and no texture exists yet, rebuilding throws on the null texture. When a texture does exist, the rebuilt one still gets the raw zero size instead of the kept size. A zero dimension should reliably mean "keep the current size", and nothing should break when there is no current size.

Right now the build method works out thisWidth and thisHeight by falling back to texture.width and texture.height whenever width or height is 0. It reads those before anything checks whether texture exists, so a fresh NoiseTexture with a zero dimension fails on the null texture. The later branch that recreates the Texture2D also passes the raw width and height fields. So even when the fallback works, the new texture is built with a zero dimension and the resolved size is thrown away.

My fix adds an early return of false when there is no texture and either dimension is zero, since there is no size to keep. The constructor then uses thisWidth and thisHeight. Defaulting to some arbitrary size would make zero mean two different things, so I return early instead. Callers of this method probably need a check to see how they treat that false. Tests should cover three cases. A null texture with width 0 returns false and does not throw. An existing texture with width 0 is rebuilt at its old width. Non-zero sizes behave as they do now.